The tests that run a parallel process as it runs on the upload page, from a thread with a synchronization context so it goes to a worker and can be paused and cancelled, each set up that context themselves. One test class has a private helper for it, another repeats the same try/finally inline. This should be shared so every test does it the same way and fixes happen in one place.

Today this test class has a private static RunOnWorker that installs a fresh SynchronizationContext, calls process.Run(), and clears the context in a finally block. Per its intent, having a context makes Run hand the work to a worker thread, so the process can be paused and cancelled. Another test file repeats those same lines inline around process.Run(). The shared TestEnvironment class, which already holds helpers like UseLogs, is the natural home for this. I'll move the helper there as a public static method with a doc comment saying why the context matters, then point both call sites at it. Keeping it a plain wrapper rather than a base class or fixture avoids coupling test classes that share nothing else.

Behaviour must stay identical. The context has to be reset to null even when Run throws. CancelEndsAPausedRunAndANewRunWaitsForIt depends on that: it expects InvalidOperationException from a second run while the cancelled worker is still blocked, and that expectation should still hold through the shared helper. The existing pause, resume and cancel tests already cover this, so no new test is needed. They should simply keep passing.